Several option and communication models use cryptic one- or two-letter local names (g, s, sef, br, ecrv) that hide what a value holds. The device search start code should read clearly without tracing back where the handle came from. Behaviour must stay exactly the same.

The device search code builds an argument list from startIp, endIp and the username and password contents. It registers this.SearchDevices with progressService.AddProgress and stores the returned handle in a local called g. It then passes g straight to StartProgress with 100. The name g says nothing, and a reader has to look at AddProgress to learn that it is the identifier of the registered progress. I am renaming it progressId. That matches how the value is used, which is as the key handed back to StartProgress. The sibling models get the same treatment: sef becomes model, s becomes startTime or cleanedName, and br and ecrv become containerVersion and packageVersion.

This is a pure local rename. No call arguments, ordering or types change, and the variable does not escape the method, so nothing else has to follow. No new test is needed beyond a build and the existing behaviour. The search should still register and start one progress entry with the same arguments.